Several spots in Level08 use named constants whose meaning has nothing to do with the value they supply. The hidden-background star reset parks its countdown at LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X. One slot of the right-hand animal grid is indexed by UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE instead of its slot number. The object table does the same for Pan Flute, Hat and Cupid's X. Retuning any of those constants would silently move stars, grid slots or objects, or leave table gaps. Each site should state its own value directly, with behaviour unchanged.

Right now the star-reset branch in the hidden background sets ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine[zvezdica] to LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X. The comment next to it says the countdown is only parked there and the next burst overwrites it anyway. So the value is a sentinel, and it borrows the number from an unrelated coordinate constant. In the animal layout, slot 15 of each page is written through UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE + BROJ_ZIVOTINJA_PO_STRANICI * nivoSlagalice. The comment there admits the layout holds only while that constant is 15. The sibling file has the same pattern in the object table. Pan Flute is indexed by UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. Hat is indexed by BROJ_ZIVOTINJA_PO_STRANICI, a slot between 17 and 19. Cupid's X comes from SIRINA_ZA_ISPIS_IMENA_ZIVOTINJE.

The root cause is coincidental numeric equality being used as if it were meaning. Whoever tunes the count of searched objects, the page size or a label width would shift grid slots and object records without any hint. They could also leave slot 15 or 18 unfilled.

I could introduce new named constants for each value, but none of these numbers is shared or has a concept worth naming. They are one-off table entries and a throwaway sentinel. Literals match the neighbouring lines, which already index with 14, 16, 17 and 19 and use literal coordinates. So I write 15 and 18 as the indices, 330 as Cupid's X, and -100 as the parked countdown.

The -100 is a sentinel chosen here. I should double-check that nothing reads that countdown before the next burst resets it, for example a check that treats negative or nonzero values specially. The other indices and 330 depend on the constants' current values, which I still need to confirm in the project so that behaviour stays identical. A test should pin that slots 15 and 18 hold Pan Flute and Hat, and that grid slot 15 sits at the listed position on every page. It should also check that Cupid's X stays 330, and that a star which finishes animating ends inactive with its countdown parked.